The restaurant action-label converter casts its already-typed Restaurant argument to Restaurant again and stores it in a misspelled local, "resturant". This is noise that hides the simple logic. The code should read plainly, and the label it returns must stay the same in every case.

The override Convert already receives value typed as Restaurant, so "value as Restaurant" does nothing beyond copying the reference, and the local is misspelled. The logic is simple. A null value gives the DETAILS_INDEX text. Online ordering gives ORDER_INDEX. National menu support gives MENU_INDEX. Anything else gives DETAILS again. I'll drop the local and test value directly. The null check must stay, because a binding can still pass null. The order of the branches must stay too, so a restaurant that supports both online ordering and the national menu still gets the order label. Behaviour should be identical.

The address converter has a similar redundant temporary that is returned straight away, and I'll inline that too. A test should cover the five cases: null, ordering only, menu only, both flags set (order wins), and neither set. Each should map to the expected AvailableKeys text.